The constructor of this settings message in the Bus.Common.Messages namespace starts new instances with default InstallationType, Type and MachineType values that are wrong for a new workplace. A new instance should describe a normal point of sale: Hub installation, POS type, Pos machine. That way a caller who omits these fields gets sensible values.

Today the constructor sets InstallationType to InstallationType.SmartMenu, Type to PosType.Unknown and MachineType to MachineType.SALE_CENTER. Nearby DTOs are moving their PosType defaults to PosType.POS, and the FlowAction, OfferType and similar enum defaults are being reworked in step with them. So this message's Unknown, SmartMenu and SALE_CENTER values no longer fit. The other fields here, such as DisplayProfile, the serial port configuration and the boolean switches, keep their current values. I only touch these three enum assignments.

I'm setting explicit members rather than default(...), which the new list DTOs use. A settings message should state its intended starting point and not depend on enum ordering. InstallationType.Hub, PosType.POS and MachineType.Pos probably exist after the enum changes, but I still need to check that. I also need to find any code that branches on Unknown or SmartMenu for a fresh message, such as a path that treats Unknown as "not configured". A test should construct the message and assert these three defaults.